In the player's `ProcessState`, the incoming state is first copied into a local alias, and all writes, the callback and the return go through that alias. That makes it look as if a separate state is being built when it is not. The method should plainly fill in and return the state it receives, with no change in behaviour.

`ProcessState` assigns `inState` to a local `pso`, calls `UpdateLoop()`, then sets animation speed mod, sprinting, lateral speed, input direction and the quick-turn fields on `pso`. It passes `pso` to `_onStateProcessed` and returns it. The alias adds nothing. If `PlayerStateObj` is a class, `pso` and `inState` point to the same object. If it is a struct, the parameter is already a by-value copy, so writing to it directly gives the same result as writing to the local. Either way, the extra name only suggests that a copy or a new object exists. I will drop the alias and write through `inState`. I am not renaming the parameter or building a fresh state object, because either would change the method's shape or its allocation behaviour for no reason.

Nothing else needs to change, since the signature and the return stay the same. A test should check that, after `ProcessState`, the returned state carries the values computed by `UpdateLoop`. It should also check that the callback receives those same values. If `PlayerStateObj` is a reference type, the test should confirm that the returned instance is the one that was passed in.